Two gaps in the game tests need closing. First, enemies should fade in from transparent as they appear, ending fully opaque, and this should be checked. Second, the stage name should be shown correctly, in the matching font and with no errors, when the phone is set to Korean or Chinese, not only English and French.

In this test file, the main play test checks crashes, score, sound and effects, but nothing about how enemies look when they come in. The language test only boots in French and checks that the stage name falls back to English text with Font_en. Enemy objects are probably built with the appear action alongside their other enemy actions. That action starts the body at alpha 0 and fades it in. So after some play time, at least one live UnitEnemyBase should have a Body SpriteRenderer whose alpha is 1. I use Assert.Contains with a predicate rather than checking every enemy, because freshly spawned enemies may still be mid-fade.

For localisation, I loop over Korean and Chinese. For each one I reboot and check the exact stage name string, "스테이지1 전선 기지" or "第1关 前线基地", in the CanvasHud/StageName line. I also check that the StageName Text uses Font_ko or Font_zh, and that Engine.Errors stays empty. An empty error list catches missing font or text assets that would otherwise fail quietly. Whether those fonts and strings are wired up in the project's assets still needs a look.